Error-level log calls across the data-access and domain code pass the bare number 2 as the severity. A reader has to know that 2 means "error", and searching for error logging means hunting for a magic literal. These calls should name the error level, so the intent is obvious and the level stays consistent everywhere. Logged output should stay the same.

In this domain class the setters for Name, EmpExtTrainCentreName (the CentreName property) and EmpExtTrainRemarks validate their input. When Name is null, or when a value is longer than its Constraints MAXLENGTH, the setter builds a Spanish message and calls util.Log.Write(m, 2) without storing the value. The same literal 2 shows up in many other setters, in DAO catch blocks that return -1 or null, and in a shared ManageException helper. Apart from one message that begins with "ERROR:", the number is the only thing marking these calls as errors. Some comments even say "level 2" to explain it, which shows the meaning isn't carried by the code.

I'll pass util.Log.ERROR instead of 2 in every one of these calls. The type of ERROR, and how Log.Write treats it, still needs a look in the Log class. The value has to stay 2 so that filtering and output don't change. I'm not changing the validation logic: oversized values, and a null Name, are still rejected, only logged. Comments that refer to "level 2" stay correct as long as ERROR equals 2. A test should check that Log.ERROR equals 2, and that an oversized value for Name still leaves the field unchanged and writes an entry at the error level.